High scores lose information when they are re-sorted. A player's finished-stage flags, game theme and difficulty get dropped or zeroed, or stay with the wrong slot. Saving a profile's high score also writes to the wrong pool entry. Each player's full record should survive sorting, saving and reloading.

Right now the sorting path builds each Record from only name, score and level. When it writes back, it sets Difficulty to 0 and never copies the theme or the three finished flags, so that data is lost or left behind in the old slot while names move. The profile-save path keeps the finished flags but also zeroes difficulty and drops the theme. It then stores the result under "ProfileData" rather than "HighScoreData", so reloading from the pool probably never sees it. LoadHighScores disposes the container only on the success path. I'll wrap it in using so it is released even when opening the file fails.

The fix is to carry GameThemes, Difficulty, FLFinished, SLFinished and TLFinished on each Record in both paths and write them back per sorted index. That is better than patching the arrays in parallel afterwards. The test should check that after a sort the flags, themes and difficulty line up with the reordered names. It should also check they survive a save and reload, and that SaveHighScore followed by constructing HighScores with a null device reflects the updated pool entry.